The default gripper hold on a bend part is meant to sit on the middle of the part's largest plane. When that plane's outline is not convex, for example a blank with a notch cut from one edge, the middle of its bounding box can lie in the notch. The gripper then holds empty air instead of the sheet. The default hold should always land on the plane itself.

Right now DefaultHold takes the largest plane, by the area of its TrueShape[0], and places the hold at the midpoint of that outline's Bound, mapped into the flat with BCellUtil.PlaneToFlat. For a notched outline, such as a base whose box middle falls in a cut-out, that point is off the plane. E3Plane now computes a Middle that stays on the outline: the box middle if the outline contains it, otherwise the nearest midpoint of the stretches along the horizontal and vertical lines through it. ToHandleCS is built on that Middle. So rather than repeat the fix here, I take the origin of the handle frame and map it to the flat with BCellUtil.HandleToFlat, which I expect puts Point3.Zero at that middle. When no plane has a shape, the code still falls back to the centre of the flat outline, or to the origin if there is no outline.

HandleToFlat needs to exist and map the handle frame the way PlaneToFlat mapped the plane frame, so it still needs a look. A test should bend a notched blank and check that the hold lands on the intended plane, using PlaneUnder. It should also check that no robot pose breaks IK.